The tests for fetching the food-pairings and product-categories master configurations check requests unevenly. The food-pairings test only checks the HTTP method, so a wrong path or query would pass. The product-categories test compares a full URL with a hard-coded base address and ignores the method. Both should check method, relative path with query, and body, without depending on the configured host.

Right now `GetFoodPairingsMasterConfiguration`'s test checks the response round-trip and that `_httpClient.Request.Method` is GET. It never looks at the URI, so dropping `terminalsGroupId` or misspelling `food-pairings-config` would go unnoticed. The product-categories test has the opposite gap. It compares `RequestUri.ToString()` against a literal that includes the local base address and port, which ties it to test setup details, and it never checks the method.

I'll move both tests onto one request assertion that takes the method, the path relative to the base address, and the expected body. These GET calls send no body, so I pass null and the test pins down that nothing is sent. Each test should fix the exact relative path and query string: `food-pairings-config` with `departmentId` and `terminalsGroupId`, and `product-categories-config` with `departmentId`. The assertion probably resolves the path against the client's base address. I still need to confirm how it handles query ordering and trailing slashes so the expected strings match exactly.